The coin-balance animation keeps its intermediate values in an array named `random_niz`. That name suggests random data, but the array actually holds the evenly spaced steps between the old and new balance that are shown one after another. Anyone reading the counting animation has to work out what the array is for. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

In `Menadzer_Podataka`, the 20-element int array `random_niz` is filled when the coin balance changes by more than 10 in either direction. The difference is divided by the array's length, and each slot gets the old balance minus a step that grows by that increment each time. The existing comment's example is 1000 to 700, which gives 985, 970 and so on down to 700. The timed update then writes `random_niz[indeks_]` into every text in `niz_tekstova_za_balans_novcica` once every `korak` seconds. When `indeks_` reaches the array length, it writes `broj_novcica` itself. None of this is random, so the name hides the purpose.

I'll rename the field to `niz_medjuvrednosti_novcica`, meaning "array of intermediate coin values". That matches the Serbian naming already used for `niz_tekstova_za_balans_novcica`. Every use needs updating: the declaration, the length used for the increment, the fill loop, the read in the display loop, and the end-of-animation comparison. The field is private by default, so other classes probably don't reference it, though a quick project search is cheap. Serialization isn't a concern because it isn't public or marked serializable. I'm not touching the size of 20, the rounding, or the final overwrite with `broj_novcica`.

Since this is a pure rename, nothing to test changes. A check should still confirm that a 1000 to 700 change shows the same stepped values ending at 700. It should also confirm that a change of 10 or less still skips the array.